The Framework.Project.Info sources carry long blocks of `using` directives that nothing in them uses. There are utility sub-namespaces, SQL helpers, compression, generic info and others. They clutter every file and hide the real dependencies. Trim each file's imports down to what it actually needs, with no change in behaviour.

In this file the header imports eight Framework.Utils sub-namespaces, from StringUtils through SqlUtils. It also imports Framework.Data.Sql.SqlUtils, Framework.Project.Info.Generic and Framework.Compression. None of these seem to be referenced by the code here. It only relies on System types, Framework.Data, Framework.Globalization and Framework.Serialization, and I keep those. The same boilerplate block appears, probably copy-pasted, across the other Info files. So I clean them all in one pass rather than file by file.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Deleting the directive would then break the build rather than change behaviour. So the check is that the project still compiles, and any file that fails gets back only the import it really needs. No runtime logic changes, so no test pins this directly. The existing test suites passing after a clean build is the confirmation.